Multi-channel temperature reads keep going after a channel fails. Later channels overwrite the error code, so the real failure can be lost or mis-reported. A hard error on one channel should stop the scan at once and surface that error. Recoverable conditions such as BADBOARDSTATUS and TOOFEW should still let the scan go on.

Right now the per-channel loops call ulSynchronizer.Tin for each channel and put the result in ErrorCode, but nothing checks ErrorCode inside the loop. So a failure on channel 2 is overwritten by whatever channel 3 returns. Downstream checks then see only the last channel's status. The single-IO wait loop has the same gap: it handles the timeout case and sets oddLexp on TOOFEW, but any other error just falls through into the tick and timeout logic.

I'll add an early break after each Tin call when ErrorCode is nonzero and not a tolerated code. In the plain scan the tolerated code is BADBOARDSTATUS. In the software-paced loop it is BADBOARDSTATUS or TOOFEW. In the wait loop, anything other than NOERRORS, the timeout case and TOOFEW ends the loop. I am not aborting on every nonzero code, because BADBOARDSTATUS and TOOFEW probably mean per-channel conditions the caller already expects. In the paced loop the break comes after the buffer write and index increment, so the failed sample is still stored. That is worth checking, because it leaves swPacedWriteIndex one past the failure. The analog-input path elsewhere gets matching breaks. A test should fail a middle channel with a hard error and check that it aborts with that code, and that BADBOARDSTATUS on a middle channel still lets the scan continue.